The barrier starts spinning too soon. Once it sits at or below the lower limit relative to the camera, it counts another swing on every frame it stays there. A rising camera therefore trips the spin almost at once. Each swing should count once, on the frame the barrier turns upward. The starting rotation also needs to be a proper identity rotation.

Today Update checks whether transform.position.y is at or below the camera's y minus maxMoveDistance. If so, it sets dirMove to Vector3.up and increments countMove unconditionally. The counter is therefore a frame count, not a swing count. If the camera climbs away, or the barrier lingers below the threshold for several frames, countMove reaches 10 within ten frames and isRotate flips. The fix is to increment only when dirMove is not already Vector3.up, so the counter records the moment of turning. I prefer this to clamping the position or resetting the counter, because it keeps the existing threshold logic and fixes only the counting. While I'm in this code, the reset sets rotation to an all-zero quaternion. That isn't a valid rotation, so I'll use Quaternion.identity.

A test should raise the camera by 12 units and wait one frame. It should then assert that isRotate is still false, and finally move the camera back so later checks are unaffected. The existing test that checks the swing range should keep passing.